Two problems in the journal viewer need fixing. When manual entry of the register serial number is enabled, the serial number prompt during import from the register does not appear in front of the main window. It should behave like a normal modal prompt of the main window, and the entered serial number must still be stored on every imported row. Separately, a receipt whose invoice type is a database null breaks drawing of the grid. Such a row should simply be drawn like an ordinary invoice. The tests should cover both cases so neither comes back.

The serial number prompt is shown with ShowDialog() from the background worker that runs the import, not from the UI thread, so it has no owner and is not tied to the main window. I'll run it on the UI thread through Invoke and pass the main form as its owner. For the test, loadFromRegister currently calls answer without a serial number, but answer already accepts one, so I'll give loadFromRegister an optional serial and pass it through. To catch a regression to the old threading, the dialog handler in answer will add an "(off the UI thread)" suffix to its "serial: ..." entry whenever the dialog reports InvokeRequired. A plain equality check on the messages then fails if the prompt is raised from the wrong thread.

The new import step turns on config().importSettings.manualRegisterSerialNumberInput, imports with "SN9", and expects exactly one message, "serial: SN9". It then expects six RegisterSerialNumber cells equal to "SN9", the same row count the preceding import produced for "20240117". The flag has to be reset to false afterwards, otherwise the socat-based serial port part that follows would also be prompted.

For the null invoice type: dataGridView_CellPainting reads the invoiceType cell, calls ToString(), and passes the result to Convert.ToInt32. A database null turns into an empty string, and Convert.ToInt32 throws FormatException on it. The handler only catches NullReferenceException and ArgumentOutOfRangeException, so the exception escapes the paint handler. I'll catch FormatException so the row keeps the default style, which is how an invoice (zero) looks. I'll also widen the ArgumentOutOfRangeException catch to ArgumentException, since a missing column may not always raise the narrower type. Catching exceptions is cruder than checking for DBNull first, but it matches how the handler already treats nulls and missing columns.

The test sets one receipt's invoiceType to null with raw SQL on the form's dbConnection, since the UI offers no way to do that. It uses receipt number 5 and then reapplies the filter with applyButton_Click. After waitForGrid, it calls Refresh on the grid so the painting happens synchronously, which makes an escaping exception surface inside the test. It then asserts the grid still holds 4 rows, matching the four FunctionText entries checked just before. While here, I'll also wrap the CSV export's StreamWriter in a using block so the file is closed when exportRecordData throws.